The interactive chart code that saves, restores and rescales axis ranges still reads and writes the X, Y and Y2 limits through an older pair of getters and setters. The renderers and plot caches now use a single set of axis accessors for the minimum, maximum and scale. This file should use them too, so the project builds and behaves the same. The mouse-action types for translate, scale, zoom and rotate also need to exist here so the code that builds actions from a button and modifier key can find them. Scaling behaviour must not change.

Right now `SaveOldScales` records the six axis limits through `GetMin` and `GetMax` on `GetAxisX()`, `GetAxisY()` and `GetAxisY2()`, and wraps them in a `TransformEventArgs`. `RestoreOldScales` writes them back with `SetMin` and `SetMax`. The scale branch of the mouse handling reads the same getters to find the current span, `oldYup`, and the pivot's fraction above the minimum. It then multiplies the span by `ratio`, clamps it to `m_rangeX`, `m_rangeY` or `m_rangeY2`, and puts the new limits into `te`. The Y2 branch does the same thing through `ChartGroups[1].CoordToDataCoord`.

The need comes from the axis API. The candle and XY renderers and the group plot cache now call `Minimum()`, `Maximum()`, `IsLogScale()`, `ScaleFactor()` and `ScreenOffset()` on the axis objects returned by `GetAxisX()`, `GetAxisY()` and `GetAxisY2()`. This file is the one still using the `GetMin`/`GetMax` pair. I plan to use `Minimum()` and `Maximum()` for reads, and `SetMinimum` and `SetMaximum` for writes, to match. I still need to confirm the setters exist with those names on the axis class and take a double.

I could have added thin `GetMin`/`GetMax` wrappers on the axis so this file stays as it is. That would leave two names for the same value, and the other files are already dropping that kind of duplication. Renaming the calls in place is mechanical, and it keeps the zoom arithmetic exactly as it is. I also don't want to move the repeated `m_area.GetAxisX()` calls into locals during this change. That would mix a refactor with a rename, and the clamp and pivot logic should stay easy to compare.

The second part is the four action types. Code that maps a mouse button and modifier key to an action kind probably builds these by their concrete type. So I'll add `TranslateAction`, `ScaleAction`, `ZoomAction` and `RotateAction` as small internal subclasses of `Action`. Each one passes its display name, the button, the modifier and the matching `ActionKind` value to the base constructor. They go after the closing `#endregion` inside the namespace. I need to check that `Action` has a constructor taking a name, `MouseButtons`, `Keys` and an `ActionKind`. I also need to check that `ActionKind` has exactly those four members, and that no other file in the project already defines these class names, which would cause a duplicate-type error.

For edge cases, nothing in the arithmetic changes. The spans are still taken as max minus min. The clamp still only applies when the new span falls below the range captured at action start, using a strict less-than. The Y2 path still runs only when the second group's coordinate conversion succeeds. The restore order stays the same: minimum then maximum, for X, Y and Y2. That matters if a setter rejects a minimum above the current maximum, and I'll look at whether it does.

A test should check that a save followed by a restore returns all six limits unchanged. It should also check that the `TransformEventArgs` from `SaveOldScales` carries the same values the axes report through `Minimum()` and `Maximum()`. For scaling, I'd drive a known ratio and pivot on each axis and assert that the `te` limits match what the old code produced, including the clamped case. Finally, each of the four action types should construct with the expected name and `ActionKind` for a given button and modifier.